UpiaWrapper can hang forever when running Adobe's managedplugininstaller. If the installer writes a lot to standard output or standard error, it blocks on a full pipe while we wait for it to exit, and installs or uninstalls never return. Chatty installers should finish normally, with the exit code still parsed from the output as today. This matters because a stuck install blocks whatever automation is driving it. Please also cover the case with a test that fails by timing out rather than hanging.

Right now the wrapper starts the installer with both standard output and standard error redirected. It calls WaitForExit before it reads anything, and only then calls StandardOutput.ReadToEnd. Nothing drains either pipe while the child runs. Once the child fills a pipe's buffer its writes block, so it never exits and WaitForExit never returns. The existing comment already admits this can stall. Standard error is worse: it is redirected but never read at all, so even reading stdout first would still deadlock on a noisy stderr.

A simple reorder, ReadToEnd on stdout and then WaitForExit, fixes only stdout. Reading both synchronously one after the other can still deadlock, because the child may block on the pipe I'm not reading yet. So I'll call BeginErrorReadLine to drain stderr asynchronously and throw it away. Then I'll ReadToEnd stdout on this thread, and only then WaitForExit. The regex that pulls the "(N)" error code out of the output stays as it is. While I'm here, the Process should be disposed, so it becomes a using declaration.

The test should overwrite the stub installer with a shell script that prints well over a pipe buffer to both streams: 20000 lines to stdout and 40000 to stderr. Lifting the installer path into a class constant lets the test reach it. The test needs to bound the wait, so I'll run InstallPlugin on a Task and assert it finishes within 30 seconds rather than letting a regression hang the suite. I'll also assert the call reports success with code 0. That probably depends on how the wrapper treats output with no "(N)" match, which I still need to check.